In the player movement code the stick axis variables are named backwards. The value read from the left stick's X axis is called `v` and the Y axis is called `h`, so the code needs a comment explaining why "v" scales the right vector and "h" scales forward. The same swap shows up in the other character controllers. Anyone tuning movement gets misled. I want the horizontal/vertical naming to match the stick axes everywhere, without the explanatory workaround and the noisy casts. Movement must behave exactly as it does now.

Right now `PlayerController` reads `LeftStickX` into a variable called `v` and `LeftStickY` into `h`. It then builds `direction` as `v * v3_Right + h * v3_Forward`. The math is correct: X drives the camera-relative right vector and Y drives forward. The names say the opposite, and a comment exists only to apologise for that. The dead-zone check in the standing/running branch, and the air-steering and falling checks, each wrap every `LeftStickX`/`LeftStickY` read in an explicit `(float)` cast, which makes those conditions hard to scan. `CharacterPlayer` and `Player` have the same swapped naming, with `Player` reading `Direction.x` and `Direction.y`, so they should be fixed together to keep the three controllers consistent.

The fix is a pure rename. `h` takes the X axis and `v` takes the Y axis, and the combination becomes `h * v3_Right + v * v3_Forward`. Each axis still multiplies the same basis vector, so `direction` is numerically identical for any input. The apologetic comment goes away because it no longer describes anything. I also drop the `(float)` casts. `CharacterPlayer` already assigns `LeftStickX` straight to a float, so the stick controls probably convert to float implicitly. The comparisons against `movementThreshold` and against `0f` should still compile to the same float comparisons. It is worth confirming that the control type doesn't define its own comparison operators that would be picked instead.

One alternative is to keep the old names and just improve the comment. That leaves the trap in place for the next reader. Another is to swap which vectors the variables multiply instead of swapping the reads. That would actually change movement, turning X input into forward motion, which is exactly what must not happen. Swapping the reads and the combination together is the only version that keeps behaviour fixed.

Everything else stays as it is. The length clamp only applies when `sqrMagnitude > 1f`, so diagonals are capped and small tilts keep their size. The standing check still needs both axes strictly inside `±movementThreshold`. Air steering and falling still need a stick value that is not exactly zero before applying `direction * 5f` as a velocity change. A test should pin down that pure positive X input gives a `direction` equal to the right vector and pure positive Y gives the forward vector, and that a diagonal comes out with length 1. It should also cover the dead-zone boundary, where a value exactly at `movementThreshold` counts as moving, and that an input of exactly zero on both axes skips the air force.